Deleting a paragraph in the Параграфи form breaks. The paragraph is picked in the list and the delete button is pressed. Instead of just disappearing, the form fails partway through. The deleted paragraph should leave both the combo list and the month's stored paragraphs, and the list should end up with nothing selected. Users need to be able to remove paragraphs cleanly.

In the delete handler, once par.IztriiDB succeeds, the code calls cbParag.Items.RemoveAt(cbParag.SelectedIndex) while bInit is still false. Removing the selected item changes the selection, so the combo's selection handler probably fires. That handler calls SelectedItem.ToString(), and there is now nothing selected. The existing comment already explains this hazard. The trouble is that the guard is set only after the removal, so it protects the later SelectedIndex = -1 but not the RemoveAt. The fix is to set bInit = true before RemoveAt and keep it set through the reset to -1. I would rather move the guard than add a null check inside the handler, because the handler's other callers rely on it running normally, and the guard is the pattern the form already uses.

The test should seed one paragraph for the working month, show the form, select it and click delete. It should then assert that cbParag has no items, that SelectedIndex is -1, and that the paragrafi table has no rows left. With a single item, removing it takes the list to empty, which is the case that trips the handler.